The interference-check table view no longer builds against the current shared utilities. Its calls to `ElementInfoUtils.GetFamilyAndTypeInfo` and its uses of `GlobalConstantsBid` column names fail to resolve. The view, and its sibling form that shares the same code, need to compile again. Tree labels ("<name>;  ID : <id>") and node tags must stay exactly as they are today.

Both places that build tree nodes, the child-node loop and the top-level node for a data row, call `GetFamilyAndTypeInfo` with `out` arguments for category, type, name and `Space`. The helper probably declares those parameters as `ref` now, so the `out` call no longer matches. I could change the helper to take `out`, but it is shared and other callers probably depend on it as it is. Matching the call sites is the smaller step. `ref` requires every argument to be definitely assigned first. `mepType` and `mepName` start as "" and `curSPACE` as null. I still need to confirm `mep_category` is initialized where it is declared.

The `GlobalConstantsBid.ColumnName_UNIQUE_ID` references probably need `NordeMex.GlobalConstants` imported. The new browser partial class uses `GlobalConstantsBid` through that same namespace. The sibling form has the identical calls and using block, so it needs the same two edits. A test should confirm both forms build and that the tree shows the same `mepName + ";  ID : " + id` labels. It should also confirm `TreeViewTag` still carries the unique-id column value, and that elements without a space or category still produce a node.